When a Yogiyo or Coupang Eats order comes in and the local order save fails, the delivery-app history row is still written. Later duplicate checks look for that row, so the order counts as already registered even though it never reached the database. Resending it will not recover it, and the failure is easy to miss.

The history row should be written only for an order that was actually saved. If the save fails, the operator should get the same "cannot process this delivery-app order" error that is shown today when the history insert fails. Receipt printing and the notice window should be skipped in that case.

The other delivery-app handlers that follow this save-then-record pattern should behave the same way.

Both handlers build the order, then branch on `Program.UseV2`. In the V2 branch, `SaveOrderInfor(ref order, false)` is called inside a condition that also requires `OrderGoodsList != null`, and goods plus their history rows are written only when both hold. The V1 branch calls `SaveOrderInfor` and writes detail rows on success. After the branch, the code calls `insertDeliveryAppHistory` no matter what the save returned. When that insert returns below zero it shows the error box and skips the paper print and notice window, but the sound still plays.

The bug is that the save result is used only to gate goods and detail rows and is then thrown away. A failed save still produces a history row. The comment says this row is what later duplicate checks find, so the unsaved order gets marked as handled. The same pattern appears in the Yogiyo and Coupang Eats handlers and in several other delivery-app handlers, and all of them need the same fix.

I'll declare a local `bool saved` before the UseV2 branch and assign it inline where `SaveOrderInfor` is already called in each branch. The final check then becomes `!saved || insertDeliveryAppHistory(...) < 0`. Because `||` short-circuits, the history insert never runs for an unsaved order, and that case reuses the existing error path. The print and notice window stay suppressed, and the behaviour otherwise matches an insert failure.

There are two alternatives I'm not taking. Moving the history insert inside the save-success blocks would be wrong for V2, because that block also requires a non-null goods list. A saved order with no goods would then lose its history row, and today that case only raises a toast while the header is still saved. Returning early on a failed save would skip the shared tail: the error box, the bring-to-top logic and the sound. It would also diverge between handlers. A flag keeps one exit path.

I need to check a few edge cases. In the V2 condition `(saved = ...) && OrderGoodsList != null`, the left operand always evaluates first, so `saved` is assigned even when the goods list is null. The compiler's definite-assignment check is satisfied because each branch assigns `saved` exactly once. A save that succeeds with empty goods still gets its history row, as before. Whatever else happens between the branch and the check, such as `windowBringToTop`, is untouched. The order-server handler returns status codes, so it should report a distinct -30 when the save fails, and its doc comment needs updating. The comments above each history check should say the row is written only for a saved order.

A test should stub `SaveOrderInfor` to return false and confirm three things: `insertDeliveryAppHistory` is not called, the error message appears, and neither the print nor the notice window runs. It should also check, with V2 on, that a successful save with a null goods list still writes the history row. Last, it should check that a successful save followed by a failing history insert still shows the error as it does today. Each handler, Yogiyo and Coupang Eats included, needs these cases for both the V1 and V2 paths.